A user who has left the company and tries to log in is told nothing useful. The login behaves as if the user name does not exist. Instead, a departed employee should be recognised and shown the message meant for them (AuthentifizierungAusgetreten), so they understand why they can no longer log in.

In the login dialog, the authenticated user is fetched through the ORM with LiefereTimeSafeBenutzer(lKontext, pBenutzername, true, lIstNotfallSzenario). Judging by the intent, the third argument probably filters out employees who have left. That filter means lWurdeBenutzerGefunden is false for them, so the code never reaches the branch that would report AuthentifizierungAusgetreten. The result looks like an unknown user or a wrong password. I pass false so departed users are found, and I let the later check report their status. I want to keep the lookup and just stop hiding them, rather than add a second lookup only for the departure case.

Risk: once found, a departed user must still be rejected. I need to confirm that the later check really compares the exit date and refuses the login before anything else succeeds. That includes the emergency scenario and any Windows auto-login path. A test should create an employee with a past exit date, attempt to log in, and assert that the departed message appears and no user is logged in.